The report filter view models are hard to read. Some local variables have misleading names, such as a variable called `values` that actually holds a navigated view model. Some alert strings use `$` interpolation even though they contain no placeholders. I want a naming and readability cleanup that keeps the behavior exactly as it is.

In the customer ABC curve filter, the result of `Navegar(typeof(ClienteCurvaABCResultadoViewModel))` goes into a local called `values`. That local is then cast and given `vendasFiltradas` through `BuscarVendas`. The name suggests a data collection, but the navigation actually returns the result view model. I'll rename it `viewModel` to match how the sibling screens name the same thing. The two `DisplayAlert` messages, "Não há vendas registradas no período informado." and "Selecione uma empresa antes de continuar.", are `$` strings with no holes, so I'll make them plain literals.

Nothing else here changes. The empty-list branch, the company check and the order in which the data is handed over all stay put. That includes handing over data after navigation, which the comment points out.

The same kind of tidy-up applies in other report view models. Examples are `listaEstoqueAtual` in the attendant ranking, `inf` in the merchandise details and `filtroRomaneio` in the title-type picker. Redundant parentheses around `await Navegar(...) as ...` go as well. A test only needs to confirm the same navigation and alerts happen for empty and non-empty results.